When a player opens the batch buy panel and cannot afford even one of the item, the panel still starts at a count of 1 and the slider position is computed by dividing by zero. It should start at 0, with the slider at its empty position, so the panel never offers a purchase the player cannot pay for.

SetMySliderDisInit sets the starting count and lower bound per dispose type. For BuyGood it always sets GoodMinDisNum and GoodDisNum to 1. It then sets sliNum.value to GoodDisNum divided by GoodAmount. For buying, GoodAmount is probably the most the player can afford. When that is 0, the label shows 1, the minimum blocks going lower, and the slider value becomes 1f/0, which is infinity. Use cases with zero quantity give 0f/0, which is NaN, and that path needs the same protection.

My fix sets the buy minimum to 1 only when GoodAmount > 0, otherwise 0, and makes the starting count equal that minimum. The division is guarded so the slider is 0f when GoodAmount is 0. Guarding the division in one spot covers both dispose types. Clamping GoodAmount to at least 1 would be the wrong fix, because it would still show the player a count of 1 they cannot afford. The code that responds to slider drags and plus/minus buttons probably divides by GoodAmount too, and I still need to check it. Tests should check that with zero affordable the buy panel shows 0, its minimum is 0 and the slider is 0, and that with one or more affordable it still starts at 1.